The class that links tree-list checkbox changes to selection counting and parent-id bookkeeping is hard to follow because its private handlers and parameters have vague names. Names such as "status", "task", "instance", "iscont", "iscol" and "X" say nothing about what each method does or what each argument carries. Maintainers have to read every body to learn that one method forwards a check to the counting callback and another reacts to a node collapsing. I want the names to describe their roles so the wiring reads clearly, with runtime behaviour exactly unchanged.

Today BindEvent_AutoSelectRelNodes subscribes a lambda on AfterCheckNode that calls SelectStatus with the node and its new Checked state. It also hooks ResetStatus to BeforeCollapse. SelectStatus returns early if the node's _TaskID is already in _IdSet, and otherwise calls _Action_SelectWithCounting. ResetStatus branches on node.Checked. When the node is unchecked it calls ExcludeStatus, which hands _Action_CustomizeParentID a copy of _IdSet without the node's id, with false. When the node is checked it calls AddStatus, which walks the subtree with iTree and collects at most the node's own id, then passes that list with true. The logic works. The names just hide it: "Status" appears in four methods that do four different things, and the parameters are called task, instance, Exclude, iscont, iscol and X.

I rename by role. SelectStatus becomes SelectWithCounting, matching the callback it forwards to. ResetStatus becomes OnBeforeCollapse, since it is the event handler. ExcludeStatus and AddStatus become ExcludeParentId and AddParentId, after what they feed _Action_CustomizeParentID. The node argument becomes node everywhere, the flag becomes isChecked, and the iTree lambda variable becomes visited. I keep the existing comments, because they describe behaviour that does not change.

A rewrite would be an alternative, for example dropping the flag parameter, which the exclude and add methods never read, or simplifying the subtree walk in AddParentId. I avoid both so this stays a pure rename with no change to what runs. Whether the unused flag or the shape of the walk should change is a separate question. Both callers still pass node.Checked, so the signatures keep their shape. The lambda on AfterCheckNode and the BeforeCollapse subscription must use the new names. These methods are private, so other files probably do not call them, but I still need to check that nothing refers to them by name, for example in strings.

A test should pin down the same outcomes before and after the rename. Checking a node whose id is in _IdSet does not call the counting callback, and checking any other node calls it with the new state. Collapsing an unchecked node passes _IdSet minus that id with false, and leaves _IdSet unchanged. Collapsing a checked node passes a list containing only its own id with true.